The application's core namespace, which holds the main form, the error log and the project file manager, has a long, unreadable name. Every other part of the code that opens a dialog, reports an error or takes the main window as a parameter has to spell that name out, including the BRATEZA directory dialog. This makes the code hard to read, search and review. The namespace should get a short, descriptive name, and every reference in the project should use it. Nothing the user sees should change: the same dialogs, messages and compile-mode handling.

The dialog class in GmsManagerPrepare.Dialogs finds or asks for the BRATEZA installation. On Windows it checks the registry. On Unix it walks PATH and the library path. Failing both, it opens a file or folder dialog and then enables or disables the "compile without call" option on the main form's compile menu. Nearly every method takes the main form as a parameter: SelectBratezaDirectory, ChooseFolder, HasCompileMenu, UpdateSkipCallToolItem, DisableSkipCall, EnableSkipCall, FindBratezaDirectoryOnUnix, FindBratezaDirectoryInRegistry and LocateBratezaDirectory. Every failure or notice goes through ErrorLog. Both types are written with the full namespace name HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, so the signatures and the error calls are long and hard to scan.

The need is readability. The namespace is being renamed to AppShell, where MainForm, ErrorLog and ProjectFileManager are declared. Once that happens, this file no longer compiles until each qualified reference points at the new name. So this file is a required follow-on of the rename, not a separate decision.

I keep the references fully qualified and swap only the prefix. I considered adding a using directive for AppShell and writing just MainForm and ErrorLog. That would be shorter, but I would first have to check whether the imported namespaces here also declare a type with one of those names. GmsManager has a MainFormKlasse, and there may be other similarly named types. An unqualified name could then become ambiguous or bind to the wrong type. A one-for-one prefix swap keeps the edit mechanical and easy to check. It also matches how ProjectFileManager and MergeForm in ZALTARIA are being updated. I leave the member names alone, such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the chained menu fields checked in HasCompileMenu. Their meaning is unclear, and renaming them would widen the change far beyond the namespace.

Behaviour must not change. Every message string, every Severity argument and the trailing boolean on each ErrorLog call stay exactly as they are. The Windows and Unix branches stay the same, as do the null-guarding in HasCompileMenu and the wasActive check that limits the EnableSkipCall notice. The edit touches only type names, never expressions. The one risk outside the compiler is any code that finds these types by a string name, for example through reflection, saved settings or resources. A string containing the old namespace would still compile but fail at run time. That still needs a search across the project.

Elsewhere, the new MainForm partial file already declares AppShell. ProjectFileManager's namespace line and its ErrorLog calls move over. MergeForm's field, constructor and error calls move as well. All remaining files that reference the old namespace need the same treatment. A project-wide search for the old identifier should come back empty before I consider this done. All partial declarations of MainForm must sit in the same namespace, or the class splits into two unrelated types.

For testing, the main check is that the project builds and no occurrence of the old namespace remains. Beyond that, a few behavioural checks would catch an accidental edit. ChooseFolder on a folder without brateza.exe should still return null from the selection and log the "does not contain the file" message. LocateBratezaDirectory should still return ErrorType.none after finding a directory and disabling the skip-call option. A form whose compile menu is not yet built should still pass through HasCompileMenu without throwing.